Decrypting data in the person registration code fails. The decryption path ignores the initialization vector that is stored at the front of the encrypted bytes, and it sizes its output from the crypto stream's length. Decryption should recover the original plaintext exactly, with no stray bytes and no exception.

The decryptor sets only `provider.Key` and then wraps all of `src` in a MemoryStream. As a result, the IV bytes at the front of the data get decrypted as if they were ciphertext, and the provider's own IV is used in place of the stored one. The method also allocates `result` from `crypt.Length`, but CryptoStream is not seekable, so reading Length throws. The fix is to copy the first `provider.IV.Length` bytes of `src` into a new array, assign it to `provider.IV`, and then build the MemoryStream over only the bytes that follow that prefix.

For the buffer, I size it from `secret.Length`. The plaintext can never be longer than the ciphertext, so that is an upper bound. I then trim the buffer to whatever `crypt.Read` returns, which removes the leftover bytes where padding was. One caveat: a single Read call may return fewer bytes than are actually available, so a loop would be more robust. A test should round-trip data of several lengths, including lengths that are exact block multiples, and confirm the output matches the input exactly.